The engine-switching logic in the WPFEffects playback code uses a cryptic two-letter variable, `ne`, to find the next engine with a non-zero duration. Give it a descriptive name so the loop and the trace output can be read at a glance, with behaviour left exactly as it is.

When `position` passes `CurrentEngine.End`, the code starts at `currentIndex + 1` and walks forward through `engines`. It stops at the first engine whose `SelectedDuration.TotalSeconds` is greater than zero. If that index is still within `engines.Count`, it writes a trace line, stops and hides the current engine, assigns the index to `currentIndex`, then shows and runs the new engine. The counter doing this is called `ne`. Its meaning is only clear after working out the loop, and "Engine -> " + ne in the trace does not explain it either.

I'll rename it to `nextIndex`. That matches `currentIndex`, which it later replaces. It is a local variable, so nothing outside this block depends on its name. The loop bounds, the zero-duration skip, the `< engines.Count` guard and the trace text stay the same, and the output keeps the same number. No new test is needed. Existing behaviour, including skipping zero-length engines and not switching past the last one, should still pass unchanged.